When a hero cell is released after dragging, it snaps to a free slot picked only by the angle of its current position around the ring. How far the cell was dragged from the centre is ignored. So a cell dropped near the centre, or well outside the ring, can snap to a slot that is not the one that looks closest on screen. Released cells should go to the free slot nearest to where they actually are, so docking matches what the player sees.

Right now OnHeroCellDocked takes the cell's localPosition and turns it into an angle with Atan2. It then compares that angle with each slot's angle, i * 360 / m_SlotCells.Length, using Mathf.DeltaAngle. Among slots that are empty or already hold this cell, it keeps the one with the smallest angular gap. The radial part of the position is thrown away. That works when the cell sits on the ring, but not when the drag leaves it inside or outside. Also, a cell dropped near the origin gets an angle that is close to arbitrary.

I would rather compare actual positions, so that "nearest" means Euclidean distance to each slot's seat. SeatHeroCell already works out the seat as the slot rotation applied to (Radius, 0, 0). I'll move that into a small GetSlotPosition(slotIndex) helper so that seating and docking use the same geometry. SeatHeroCell keeps setting localRotation from the same AngleAxis expression, and its position comes from the helper. The loop then uses Vector3.Distance between cell.transform.localPosition and GetSlotPosition(i), with the same free-or-own filter and the same strict less-than comparison, so ties still go to the lower index. I could have kept the angle test and added a radius check, but plain distance is simpler and already covers both cases. The doc comment needs to say "nearest to it" instead of "nearest its angle".

Edge cases: if every slot is taken, slotIndex does not stay -1, as before, because the cell's own slot counts as free. A test should drag a cell to a point whose angle favours one free slot while its position is closer to another, and check it docks at the closer one. It should also check that a cell released exactly on its own seat stays there.